Adding or deleting a sweep segment on any channel other than the default sends a command with no channel number, so the instrument acts on the wrong channel. Segments should be created and removed in the channel whose sweep is being edited.

Today AddSegment sends "SENS:SEGM{n}:ADD" and the delete path sends "SENS:SEGM{n}:DEL:DUMM". Both leave the SENS header without a channel number, so the instrument probably applies them to its default or active channel. Meanwhile the local bookkeeping already keys segments with repcapString, which carries the channel. The result is that the driver records a segment under Channel2 while the instrument adds it somewhere else. The comment next to AddSegment even says the missing channel is a deliberate difference from Redefine, but nothing justifies that difference. Redefine already puts the channel in, and the add and delete commands should do the same.

The fix is to format repCapChannel into both headers, giving for example "SENS2:SEGM1:ADD", and to update the comment to match. I'll leave the ordering alone: the local create stays before the write, and the remove stays after the write and status check. A test should open Channel2's sweep, add and then delete segment 1, and assert that the instrument received "SENS2:SEGM1:ADD" and "SENS2:SEGM1:DEL:DUMM".